Several methods in the main form use local variable names that don't follow the file's own convention of a lowercase "l" prefix. Examples are loThotkeyMod, iWord, neh, meh, boo, i1, tnode1, elhLastWord and llblnReturn. Some look like typos and others say nothing about what they hold, which makes the hotkey setup, the command-tree matching and the last-word reversal harder to read and review. Please make these local names consistent and descriptive, including any comments that refer to them. Nothing about how the app behaves should change.

The file mostly names locals with a single lowercase "l" prefix, such as lLastWord and lTemp, but several methods break that pattern. The hotkey initialisation uses loThotkeyMod and loThotkeyChar, which look like a mistyped prefix. The small Word reflection routine test1 uses iWord and iApp next to throwaway names like neh, meh and boo. The command-tree walk keeps the index of the last matching word in i1 and the matched child in tnode1. The last-word helper reverses a char array called elhLastWord. The hotkey-change handler stores RegisterHotKey's result in llblnReturn. All of them are confined to a single method and none is a field or parameter, so renaming them changes readability and nothing else.

The cause is just naming drift, not a logic fault. So the fix is to rename, not restructure. I could also pull the hotkey default logic into a helper or clean up test1, which only creates a Word application, calls ToString and invokes it by reflection. That would mix behaviour changes into what should be a trivial review, so I will keep every statement as it is and only change identifiers. For the names, I will use the "l" prefix plus a meaning. lHotkeyMod and lHotkeyChar for the hotkey pair. lWord, lApp, lType, lMethod and lResult in test1. lLastMatch for the index, because the comment above it already says it holds the index of the last word that matched a node. lChars for the reversed array. lRegistered for the boolean, since it answers whether registration succeeded.

The matched-node variable is the one exception. Giving tnode1 the "l" prefix would read oddly next to selectedNode and coll, which are unprefixed locals in the same block. So I'll just drop the stray digit and call it tnode. I still need to check that no other tnode is declared in an enclosing scope of that method, because C# rejects a local that conflicts with one in an outer scope. The loop variables named i stay as they are. Each for loop declares its own i, so renaming lLastMatch doesn't touch them. In test1 the array is a local called args, and the command handler has its own string args in a different method, so neither clashes.

Comments have to move with the names. The argument-joining comment works through an example with four words and the first two matched, and names i1 as 1. That sentence has to say lLastMatch, or it will point at a variable that no longer exists. The other comments near these spots describe behaviour rather than name variables, so they can stay as they are.

The edge cases are all behaviour that must survive untouched. In the hotkey setup, a stored modifier of 0 or a char of '0' still falls back to modifier 2 with 'Q', and that default is saved. RegisterHotKey still gets the modifier byte and the char cast to a byte. In the tree walk, the foreach still keeps the last case-insensitive match rather than the first. The walk still stops at the first non-blank word with no child, and arguments still start at lLastMatch + 1. When nothing matches, lLastMatch keeps its starting value of brokenCommand.Count, the same as i1 did. Settings in the hotkey-change handler are still written only when registration succeeds.

Because nothing functional changes, the main check is that the project compiles. After that, if there are tests, they should pin down the same outcomes as before. A multi-word command should split into a matched node plus trailing argument text joined with single spaces. An unset hotkey setting should resolve to Ctrl+Q. Reversing the last word should give the same trimmed string.